The projection cosmetic setup no longer matches the projection cosmetic asset. It still reads the material from `projectionMaterial` and builds the icon from `albedo.Texture`, but the cosmetic now exposes `ProjectionMaterial` and `ProjectionTexture`. Until the two agree, the setup will not build. Shader fallback and icon generation for projection cosmetics then do nothing. Each cosmetic's material should get the fallback shader when needed, and its icon should come from the cosmetic's own projection texture.

The loop over projection cosmetic definitions does two things. First it asserts that `resource` and its material are set. If the material's shader is not one of `PossibleProjectionShaders`, it rigs the material from `defaultProjectionMaterial`, keeping the texture found under `resource.projectionFind`. Then, in a second pass, it makes a thumbnail from the albedo texture and wraps it in a centred `Sprite`. `ProjectionCosmetic` now holds the texture as a plain `Texture2D` field, `ProjectionTexture`, and the material is reached as `ProjectionMaterial`. It also carries `projectionFind` through a partial declaration, so the rig call can keep that member as it is.

The smallest correct fix is to point the three material accesses at `ProjectionMaterial` and take the thumbnail straight from `ProjectionTexture`. I'd rather not add an `albedo`-style wrapper back onto the cosmetic just to keep the old path, because the icon should come from the texture the cosmetic actually projects. `ProjectionTexture` is not asserted, so a cosmetic without one probably fails inside `GetThumbnailAsTexture2D`. I need to check how that method treats null. The comment above it still names albedo and needs updating. A test should check two things. A cosmetic whose material uses an unlisted shader should come out with the template's shader and its texture still under `projectionFind`, while one that already matches stays untouched. A cosmetic with a `ProjectionTexture` should get a sprite icon of the same size.